The collision update converts frame time into a step using only the milliseconds component of the elapsed time. A frame lasting a second or longer then loses its whole seconds, so hitches give wrong steps. Frame time should count in full. Separately, the ray-versus-skinned-bot test ignores its maxDis argument and reports hits at any distance, so a short-range query can register a body part far beyond its reach. It should respect maxDis.

In the collision update, dt is built from gameTime.ElapsedGameTime.Milliseconds times 0.01. Milliseconds is only the sub-second part of the TimeSpan, so a 1.2 s frame yields 2, and an exact 1 s frame yields zero. Switching to TotalMilliseconds, cast to float because it is a double, keeps the same 0.01 scale for normal frames (33 ms still gives 0.33) and counts long frames whole. The same Milliseconds pattern appears in the player physics step and the spring rig's eTime, and they should get the same fix so all the steps agree. A test should pin down that a TimeSpan of more than one second yields the scaled total, not the remainder.

IntersectRaySkinnedAnimationPose takes maxDis but never uses it. Every part whose bounding sphere and aabb the local ray touches counts as a hit, however far away. I add a distance check beside the aabb test. I transform tmpCol.hitPoint back with tmpWorld, the same transform probably used to get the world hit, and compare its squared distance from origin against maxDis squared. Squared values avoid a square root and match the squared hitDstSqr. The result is still the first qualifying part in mesh order, not the nearest. The difference is that a far part now gets skipped, so a later, closer part can win. The doc comment should say this. A test should cover a ray whose only hit lies past maxDis and expect no hit, and a hit exactly at maxDis and expect it to count.